The XY chart drawing code takes its default colours from palette members with unclear names like `mcl`, `mcm` and `tax`. Nobody reading a draw call or an element's init can tell which colour is the foreground, which is the marker and which is the axis background. The palette colours should have descriptive names that say their role, used the same way everywhere in the chart code. Drawn colours and behaviour must stay exactly the same.

In this file, the drawing routine draws two four-point polygons. For each one it builds `dwColor` by converting a palette colour with `DINT_TO_DWORD`, ORing in `ExpandByteToDword(OpaqueAlpha)` and masking to 32 bits with `4294967295L`. The first polygon reads `ColorPalette.mcl` and the second reads `ColorPalette.mcm`. Those names say nothing about the colour's role. Elsewhere in the chart the same members seed `Color1`/`Color2` and an element's `Color`, and `tax` seeds `BackgroundColor`. From that I read `mcl` as the default foreground, `mcm` as the default marker and `tax` as the default axis background.

I'm renaming the members on the palette itself to `DefaultForeground`, `DefaultMarker` and `DefaultAxisBackground`. Adding aliases next to the old names would leave two spellings of each colour in use. A rename also lets the compiler catch every reference I miss. So every reader must move together: the two `dwColor` expressions here, the `__init` that sets `Color1`/`Color2`, and the reset that sets `Color` and `BackgroundColor`. The `ChartMath` helpers with similarly unclear names (`auv`, `auu`, `sy`, `bzj`, `cgf`) get the same treatment in the same pass. That includes the comment that names `bzj` and `cgf`. Other references probably exist and still need a search.

Nothing about the arithmetic changes. The OR with the expanded alpha, the 32-bit mask and the `DrawPolygon` arguments stay exactly as they are, so the rename stays a pure rename. A test should pin the packed `dwColor` for both polygons, and the initial `Color1`, `Color2`, `Color` and `BackgroundColor` values, to what they are today.